When a question's countdown runs out, the skipped answer can be recorded more than once. This happens if a second timer tick overlaps the first, or if the player taps an answer at the same moment the time expires. The free pass button also stays enabled after a timeout, so it can still answer a question that has already been marked as skipped. Each question should be recorded exactly once, and nothing should be able to answer it after it times out.

Today the timer callback compares TotalTime against Model.TimeMultiplier * 10000. It calls TimedOut directly on the timer thread and only then calls _t.Stop(). TimedOut appends 10000, -1 and 0 to AnswerTimes, Answers and FreePassUsed without checking IsAnswerSelected. The existing comment admits that only the call order protects against a double record. That order does nothing against an answer tap racing on the UI thread, and probably not against a tick already in flight either. TimedOut then disables the answer buttons but leaves butFreePass enabled.

My approach is to stop the timer first and post TimedOut through UIDispatcherBase.Invoke. Then TimedOut runs on the UI thread, which is presumably where the answer handlers run too. At the top of TimedOut I return early if IsAnswerSelected is already set, and otherwise set it, so whichever path arrives first wins. I prefer this to relying on call order or adding a lock, because the flag already exists for answers. The answer-tap handler probably also needs to check and set IsAnswerSelected the same way, and I should confirm that. Inside TimedOut I also disable butFreePass. The bar update after the limit still runs as before, so the comment about it needs rewording. A test should fire two ticks past the limit, and a tap plus a timeout, and assert that Answers gains exactly one entry and that the free pass is disabled.